The test suite covers stored wide-band tests being read back as the same kind, but nothing checks this for a stored multi-Hz tympanometry test whose saved-runs collection is empty. Two reads of such a stored test should be recognised as the same kind. This case needs test coverage so it stays true.

The existing test writes a WideBandTympanometry through Stored.Write, reads it back twice with Stored.Read, and asserts that IsSameKind holds between the two reads. Multi-Hz tests have no such check. A MultiHzTympanometry carries a SavedTympanometries collection, and the case most likely to go wrong is the one with no saved runs. With an empty collection, any kind comparison that looks at nested runs has nothing to match on. The reading path for this type also seems to need a factory, Stored.SuiteFactory, to rebuild it, so this path probably differs from the plain wide-band read.

I add a fact beside the wide-band one. It stores a MultiHzTympanometry with an empty ObservableCollection of MultiHzStandardTympanometry and reads it back twice through the same factory. It asserts IsSameKind. The test should pin down that an empty saved-runs list neither breaks the read nor makes two identical reads look like different kinds. Whether IsSameKind already passes for this case is something I still need to confirm by running it. If it fails, the fix belongs in the comparison or read code, not in the test.